The parameter of `ArmourPieace.GetArmourPieace` is named `ass`, which reads as crude and unprofessional in the codebase and in any tooling that shows parameter names. It should get a clear, descriptive name, and the method's behaviour and output must stay exactly the same.

`GetArmourPieace` takes an `IArmourSubsection` and builds an `ArmourPieace` DTO. It formats `AP` as APs and MaxAPs joined by a slash, and it stringifies `Postion`, `Qualitys` and `Layer` and copies `Name`. The parameter is called `ass`, an abbreviation of the type name that reads as vulgar. I'm renaming it to `subsection` to match the interface's meaning. I'm leaving the odd spellings `Postion`, `Qualitys` and `ArmourPieace` alone, because they are members and types used elsewhere, and renaming them would be a wider, riskier change.

Positional callers are unaffected by a parameter rename. Any caller that passes it by name (`ass:`) would break, so I still need to search for named-argument uses. In the same spirit, the `CriticalEffect` constructor's `name` parameter, which is really an `IActor`, becomes `actor`. No behaviour changes, so existing tests on the DTO's formatted fields should keep passing as they are.